Numeric range settings for a feature field still rely on the field type alrinorFieldTypeByte as the lowest integer type. The field type set that the rest of the editor now uses starts its integer types at alrinorFieldTypeShort, with booleans stored as shorts. Range editing should accept exactly the numeric types from Short to Double, and should hide the decimal-places control for integer types.

Two places depend on the field type. The first is the guard before building range settings. It returns false when m_featureField.Type is below alrinorFieldTypeByte or above alrinorFieldTypeDouble. The second is the code that sets DecimalControlVisibility: it hides the decimal-places selector for Short, Byte and Integer, and shows it otherwise. The value-writing code elsewhere is being moved onto the same set of types. It now writes alrinorFieldTypeShort as Int16, which also covers booleans, and alrinorFieldTypeInteger as Int32. Keeping Byte here would leave this dialog out of step with how values are actually stored.

I am moving the lower bound of the guard to alrinorFieldTypeShort and taking the Byte check out of the visibility expression. The guard uses ordered comparisons, so it only works if every numeric type lies between Short and Double in the enum, and text and other types lie outside that span. I still need to check the enum order. A test should confirm four things: a text field is rejected; a Short field is accepted; Short and Integer fields hide the decimal control; and float and Double fields show it.